Several game test classes each repeat the same walk from the first job's start into the second room: W to the locked door, override its console, then A through it. The copies have already drifted, and only one of them checks that the player arrived. Every test that needs this walk should use one shared step that also checks the player is in the second room.

MissionMenuTests has a private static IntoTheSecondRoom. It runs key W, clicks the DoorConsoleContent console, picks choice 1 in the EventPopup, presses A, and then asserts that the current nav node's room group equals DoorContent.SecondRoomGroup. LevelTests has its own private copy that does the same run but skips the room assertion. SeasonTests and LevelSecretDoorTests paste the run sequence inline. So only one copy checks where the player ended up. If the door or console content changes, three tests could walk into the wrong room and then fail later with a confusing message, or not fail at all.

I'll move the fuller version, the one with the room check, into GameTest as a protected static method. I'll drop the two private copies and replace the inline runs with a call to it. The comment will say the method assumes the first job, since SeasonTests and LevelSecretDoorTests start the mission before calling it. Putting the method on the base class is better than a separate helper class because Run and StartFirstMission already live there.

No new test is needed. The existing tests should behave the same, except that LevelTests, SeasonTests and LevelSecretDoorTests now also check that the player reached the second room. In LevelSecretDoorTests that check probably matches the earlier assertion on the hidden node's room.